The Android status bar code compares API levels by casting Build.VERSION.SdkInt to int and checking bare numbers like 21 and 23. These magic numbers are hard to read and easy to get wrong. The checks should name the Android versions they mean, with no change in behaviour.

In this file, the status bar colouring returns early when the SDK level is below 21. It applies dark-icon handling only at 23 and up. Both checks cast SdkInt to int and compare against a literal. The behaviour is right, but the reader has to know that 21 is Lollipop and 23 is Marshmallow. The comments only partly bridge that gap. The BuildVersionCodes enum already names these levels, and SdkInt is of that type, so I compare the enum directly against BuildVersionCodes.Lollipop and BuildVersionCodes.M. I keep the same operators (less than for the early return, greater-or-equal for the icon branch), so the bounds do not move.

The same kind of cleanup belongs elsewhere too. A time picker check on level 24 becomes BuildVersionCodes.N. A raw attribute id passed to a constructor becomes Android.Resource.Attribute.TimePickerStyle. Any other casts in the project probably still need a look. This is a refactor, so tests should pin down that colouring is skipped below Lollipop and that dark icons apply from M upward.